Each place that reads or writes UTF-8 text (file reads, embedded resource reads, file writes) first creates an encoding with Encoding.GetEncoding("UTF-8") and then immediately replaces it with a BOM-less UTF-8 encoding. The first value is never used. That dead step should go, so the intent (UTF-8 without a BOM) is stated once and behaviour stays the same.

In this file there are two readers, one on a file path and one on a manifest resource stream, plus one writer. Each declares enc as Encoding.GetEncoding("UTF-8") and then reassigns it to new UTF8Encoding(false) before passing it to the StreamReader or StreamWriter. The first object is thrown away. It only suggests that the GetEncoding result matters, and that result would emit a BOM on write. The fix is to declare enc directly as new UTF8Encoding(false) in all three places. I don't want to keep GetEncoding and drop the second line instead, because that would change output: the writer would start prepending a BOM. The existing comment already says BOM-less.

Reading is unaffected. As the comment notes, StreamReader still detects and skips a BOM if a file has one. The same double assignment appears in another file's resource loader, so I'll clean that up the same way. A useful test writes a line with the writer, checks that the file's first bytes are not EF BB BF, and reads it back, including from a file that does start with a BOM.